The respin test class covers only the respin trigger and the extra free spins a respin adds. Many other side experiences that change what a spin shows or pays have no tests at all. These include sticky symbols, sticky line wins with their countdown and end reward, tall symbol lock, second strike, symbols that award free spins, jackpot eligibility, reel-state detection and enforcement, blank padding, odds-table changes for free spins, and scatter-driven odds changes. A regression in any of them would go unnoticed. Each one needs a test that checks its effect on the symbols shown, the free-spin counts and the player's balance.

Today the test class declares constants only for NORMAL_1 to NORMAL_5 and SCATTER. Its tests load a machine tagged for one side experience, fix the reels to given symbols, and spin. Free spins and follow-up spins draw from settings.freeSpinSymbolOddsTable, and nothing in these tests controls that table. So when a test reaches a free spin, the symbols it draws are not pinned, and no assertion about the cells of a free spin can be exact. That is the gap I need to close before testing the experiences whose effect only shows during free or follow-up spins.

I'll add a small helper, FreeSpinOdds. For each reel i it takes one symbol, turns on useSymbolOddsTable, sets odds[i] = 1 on that symbol's row, and calls Reload(). I considered reusing the base class's AdditionalOdds or ServerOdds. They don't fit. AdditionalOdds installs an extra named table copied from the regular one, and ServerOdds answers a server poll. What I need is the free-spin table itself, pinned per reel. I also need the constants N6, N7 and W.

With pinned free-spin odds, each test can compare the free spin against what the paid spin would have given. Sticky symbols should keep reel 3 as NORMAL_2 while every other cell draws NORMAL_4. For sticky line wins, I put a wild in the middle of a NORMAL_1 line. Over three spins the respins count down 2 then 1, with IsFirstRespin set only on the first. Follow-ups stay SIDE_EXP_SPIN, and the last spin pays 5 × Bet as side-experience winnings and ends with NONE. The held reels should read NORMAL_4_STICKY and WILD_STICKY, and reel 3 should read NORMAL_7. Tall symbol lock and second strike depend on randomness, so I seed UnityEngine.Random. Then I loop until the lock or the follow-up appears rather than assume which spin brings it. I assert only on what is guaranteed afterwards. For tall symbol lock, reel 3 stays NORMAL_2 and is the only locked reel for four more free spins. For second strike, there are 3 to 5 placed NORMAL_1 symbols, and the follow-up spin keeps those placed cells and the first three reels as NORMAL_1 while the last two keep their own symbols.

The free-spin bookkeeping needs care. Additional free spins from a symbol credit each symbol's AdditionalFreeSpins - 1. The current count should then be scatterSpins - 1 + added, because one free spin has been used. The balance checks must subtract Bet * 25 only on paid spins, and a free or follow-up spin should change the balance by exactly its winAmount. For symbols-reward-free-spins, nine NORMAL_2 with no scatter should still report hasScatter and 5 free spins.

For the remaining experiences I test the immediate effect. Jackpot eligibility should depend on the line bet, false at 10 and true at 20. Detect and enforce reel state should raise the trigger N1_ON_FIRST_REEL and turn reel 4 into NORMAL_1, NORMAL_7, NORMAL_1. Blank padding should blank the cells where (row + reel) is even. The odds-table change gets an FS_4 table of NORMAL_6, and I award 4 spins through addFreeSpinsToSpinResult. Those four spins should be all NORMAL_6, and the next paid spin should return to the regular reels. For the scatter odds change I configure symbolOddsScatterChangeValues so that only NORMAL_2 can be chosen, with weight 1000. The paid spin should show no NORMAL_2_sod, and the free spin should show more than 10 of them.

The tests should pin down the exact symbol identifiers and item identifiers, the free-spin and respin counts, the follow-up spin type, and the balance arithmetic. That way a change in any of these experiences shows up as a specific failure.